The CRUD class is split across many files, and each entity file declares generic accessors such as GetAll, GetById and GetAllByColumn. Several of these have identical parameter lists and differ only in return type, so the merged class cannot compile and callers cannot tell which entity they get. Each entity's lookups in CRUD should be uniquely addressable by entity, for WsUniversalRequest and the others alike.

Because CRUD is partial, every file's members end up in one type. The WsUniversalRequest file declares GetById(int), GetAll(string, int, int) and GetAllByColumn(string, string, int, int, int), and other entity files declare the same names. GetById(int) appears in the MdaPayment file as well, and GetAll() appears in many files. C# cannot overload on return type alone, so these collide. The fix is to name each overload after its entity, matching how DTO already exposes DTO.WsUniversalRequest. The three methods here keep different parameter lists, so they can share the name WsUniversalRequest as overloads. I leave the bodies and query strings alone.

One thing needs a look. Inside CRUD, a method called WsUniversalRequest probably hides the type of the same name when the name is used unqualified. The bodies here call WsUniversalRequest.ALL, and that may now resolve to the method group. Other files qualify it as ErpWeb.Services.Models.X.ALL, and I should probably do the same here. Every caller of the old CRUD.GetAll, GetById and GetAllByColumn also has to move to the entity-named overloads. A build of the whole project is the real test. Beyond that, a test should check that each overload still produces the same query text as before.